The trading capture, the portfolio capture and the trading ledger each describe their condition in their own words. Trading says Stopped, Failed, Stale or Streaming. Portfolio says ReadOnly, Failed or Partial. The ledger says Idle or Recorded. Journal markers have the same problem: Stale, Replay and Final on one side, Start and WatchdogExpired on the other.

Anything that shows or checks these states has to know every variant, and the same situation gets a different name depending on where it comes from. I want one shared vocabulary for these states and for the journal markers, used the same way by every capture.

Today the `Snapshot` getter in `TradingObservationService` reports Stopped, or Failed when `ShutdownError` is set, while `_stopping` is non-zero. It reports Stale when the recorded state is Ready or Streaming and `ConnectionMatches()` is false. The portfolio service does the same job with ReadOnly and Failed. A consumer deciding "can I treat these values as current?" therefore has to match several names per service. Faults also differ: Failed in both services, and probably other words elsewhere. I am moving every service onto one set of terms. Unavailable means "recorded values are not current", for a stop or a lost connection. Faulted means an error. Loading and Ready describe capture progress, and Empty and Historical describe the ledger before a live generation.

The biggest semantic step in this file is folding Streaming into Ready. Several places currently key on Streaming. The live check in the pump requires `State == Streaming` together with a Final event. Reconciliation only runs while Streaming. The watchdog records a disconnect marker for Loading or Streaming. All of these will key on Ready instead. The live check also changes from Final events to Execution events. Before I commit to this, I need to confirm in the ledger how the old Ready and Streaming differed. If Ready used to mean "snapshot received but updates not yet flowing", then treating Ready as live could notify observers or start reconciliation earlier than before. The other conditions on `live` (`_loaded`, ledger identity, generation, account, connection) stay as they are, so replayed history still never notifies.

Journal markers get the same treatment. Stale becomes Invalidated in three places: the marker written before a refresh or account change, the watchdog disconnect, and the drain at stop. Replay, written before observation begins, becomes SnapshotStarted, matching portfolio's switch from Start to SnapshotStarted and from WatchdogExpired to Invalidated. I also considered keeping the service enums as they are and translating at the display layer. I rejected that because the translation would then live in every consumer and drift, while the journal would still carry per-service terms.

Persistence is the main risk. If `TradingEventKind` or the portfolio event kinds are written to the journal by name, renaming members would make existing journals unreadable. If they are written by number, reordering would silently remap them. I need to look at how the stores serialise kinds and keep the numeric values or names stable, or add a read-time mapping. The ledger's apply logic has to accept the new kinds. The ledger is already moving to StrategyPaperChanged, Empty and Historical. UI bindings, tests and any other switch over these enums also need updating.

Condition precedence matters in the rewritten expressions. `value.State is TradingLedgerState.Ready && !ConnectionMatches()` stays a simple conjunction. The watchdog condition `State is Loading or Ready && !ConnectionMatches()` binds the `or` inside the pattern, the same way the old Loading/Streaming version did. `FailAsync` will write Faulted, and it still clears `_generation` so no later Invalidated or Error marker lands on a failed capture.

Tests should pin several behaviours. While stopping, the snapshot reports Unavailable, or Faulted with the "Capture shutdown failed: " prefix when shutdown errored. A connection mismatch while Ready reports Unavailable with the reconnect message. Only Execution entries for the current account, connection and generation notify while Ready. A refresh writes Invalidated and then SnapshotStarted, in that order, before observation begins. A failure leaves the snapshot Faulted, and stopping after it writes no further marker. Existing journals should also round-trip through the ledger.